The difficulty enum in AldeRen still uses the member names Normal, Hard and Lunatic. The per-difficulty wave objects it selects between are named _1N, _2H and _3L. Every difficulty switch, including the boss background-visibility getters for the first stage-4 boss, therefore pairs two naming schemes for the same three levels. The enum members should use the same short names as those wave objects, and every place that reads Cfg.eDifficulty should be updated to match. What the game does at each difficulty must not change.

In this file, three getters (GetIsBgShow1, GetIsBgShow2 and GetIsBgShow3) each switch on Cfg.eDifficulty. Normal reads from c.wave._01_boss1P1.eny._1N, Hard from eny._2H and Lunatic from eny._3L. Any other value falls to the default branch, which reads from _1N. The mapping works, but the reader has to translate between names in every case. The enum member names are the one part out of step with the rest of the code, so renaming them removes the translation everywhere at once.

Once the enum members are renamed, every reference to Normal, Hard or Lunatic stops compiling. These getters and the other difficulty switches need their case labels changed to _1N, _2H and _3L; the other switches are in the G4 waves, the G4 and G4_L boss timers and the UI difficulty text. I'm not keeping the old names as enum aliases alongside the new ones. Aliases would keep both schemes alive, and a switch with case labels for both the old and new name of the same value would not compile. A lookup table from difficulty to wave object would also be more than this task needs. The only goal is to rename the labels while keeping each branch body as it is.

The default branches stay as they are, so an unexpected difficulty value still falls back to the _1N data in these getters. The switches that have no default still draw nothing for such a value. Only the names change, not the underlying values, so comparisons by value should behave the same. One thing still needs a look: whether the difficulty is stored or parsed anywhere by its name, for example in a saved config, rather than by number. A rename would break that path silently.

A test should check that each difficulty makes these getters return the flag from the matching eny object: _1N for the first level, _2H for the second, _3L for the third. It should also check that an out-of-range value still falls back to _1N. A clean build, with no remaining references to the old member names, is the main sign that nothing was missed.